When a player sits exactly at the origin of a push (the same position as the explosion or pusher), the push force calculation divides by a zero distance. That can produce invalid values that get applied to the player's Rigidbody. Such a player should receive no push and keep stable physics.

Two places compute a push vector the same way: the normalized delta times a scale of 0.7 plus 0.3 divided by the delta's magnitude, times a force (`force` in one place, `m_force` in the other). The result goes to `AddForce` with `VelocityChange`. The comment already says a player exactly at the origin should get a zero direction. Normalizing a zero vector does give zero in Unity. But `1 / deltaVect.magnitude` becomes infinity, and zero times infinity is NaN. So the velocity change that gets applied is probably NaN rather than zero, which can corrupt the Rigidbody.

I'll check `deltaVect.sqrMagnitude > 0f` first and use `Vector3.zero` when it fails. `sqrMagnitude` avoids a square root, and comparing strictly to zero only catches the exact coincident case. Very small but nonzero distances still produce the large "nearer means more" push the comment describes. Clamping the distance to a minimum would change how pushes feel at close range, so I won't do that. Both sites need the same guard. A test should place a player at the exact origin and assert that its velocity stays finite and unchanged.